Merging all items to one side stops copying when I answer Cancel, for example on the prompt to overwrite a read-only file, but it still deletes the extra items on the target side. Cancel should stop the whole merge, deletions included, while the comparison is still refreshed.

Right now the merge loops over nodesToCopy and calls CopyNode for each one, keeping the last result in status. A Cancel answer breaks out of that loop. After the loop, the deletion pass runs whenever keepExtraItems is false, so a user who cancels still loses the extra files on the target. The existing comment even says this on purpose. That is surprising: Cancel should mean stop, not "skip the rest of the copies." The simplest fix is to also require that status is not OperationStatus.Cancel before the nodesToDelete loop. The refresh afterwards stays as it is. I also need to update the comment.

One edge case is when nodesToCopy is empty. Then status keeps whatever value it had before the loop, so I should check that this starting value is never Cancel. For the test, I'll make the target file read-only, add an extra file on the right, cancel the message box from a timer, and assert that the action returns false and the extra file still exists.